The factor for converting path-correction frequencies from the legacy XML files, which store MHz, into Hz is written as a bare 1e+6 in several places. It appears in the profile loader, the XML node parser, a calibration loader and the default argument of the Read method. We want one named value for this factor so the places cannot drift apart and readers know what the number means. The same pass should tidy small leftovers: redundant parentheses, an unused local, and unclear variable names.

Today, when a profile's PathCorrectionData.Version is null or empty, each measure's Frequency is multiplied by 1e+6. The XML loader does the same to Convert.ToDouble(node["Frequency"].InnerText). A calibration loader elsewhere repeats that conditional, and PathCorrectionData.Read takes freqScale with a default of 1e6. These are one concept, the MHz-to-Hz scale of the legacy format, stated four times. I'll define it once as a const on PathCorrectionElement, since that is the type whose Frequency it scales. It has to be a compile-time const, not a static readonly, because it serves as the default parameter value of Read. Putting it on the element is better than keeping a private field in each loader, which would just move the duplication. The value stays 1e6, so behaviour is unchanged, and versioned data with a non-empty Version still passes through unscaled.

While here I'm dropping the parentheses around Properties.Direction in GetHashCode and around Measures in the profile copy. In PathCorrectionData I'm removing the dictionary that ToDictionary creates and never uses. I'm also renaming the unclear locals: translatedPlotta becomes translated, and the plottaWantBeAdded/plottaWantBeSubstracted buffers become commonMeasures, which says what they hold. A test should pin this down. A version-less profile with a measure at 1 must come back at 1,000,000. A versioned one must keep its value. Reading an XML file with the default freqScale must give the same Hz values as before.